The statistical value characteristic filter offers no functions to compare against, so a new comparison has no default and filtering characteristics by a statistic such as capability does not work. It should offer the usual per-characteristic statistics, with capability as the default, so a report element keeps only the characteristics whose value passes the comparison.

In StatisticalValueMultiCharacteristicFilterEntry, SupportedFunctions is a public static readonly StatisticsFunctionKey array declared without an initializer. Unless something else assigns it, it stays null, so anything that takes its first entry as the default fails. I fill it in place with the functions computed from one characteristic's values and its limits, and put GlobalCapability first because that is the natural default. I keep it a static array rather than building the list elsewhere, because callers already read the field. The order matters only for the first entry, and the doc comment states that. Other readers of the field probably need a look to confirm they assume nothing about its contents.

The test in Report.Tests.Data should pin down the default end to end. It sets up the filter with SupportedFunctions.First() and GreaterThan 0.14 over the last four measurements, binds it to Block's direct characteristics, and asserts that only Length remains. The comment records the expected values: Length at 0.154 and Width at 0.130, which fall on either side of the threshold.